Some edits in the visual editor change the diagram without marking it as unsaved. Deleting the selected item, changing a state's property (such as its Pattern) in the property grid, and adding a template from the templates tree all leave the diagram looking clean. A user can then close or switch away and lose work without any prompt. Each of these edits should mark the diagram dirty, as other edits already do.

The editor tracks unsaved work through the graph's IsDirty flag, but three edit paths never set it. The delete path removes the node and its edges, then redraws, and that is all. The property grid writes straight into the selected node's properties, and nothing listens for those changes. The template menu item calls ImportGraph into the active graph and stops there. I could try to make the graph notice every mutation itself, but node properties are set through the grid by reflection, so the graph would never see them. I'll set the flag at the editor level where each action finishes instead. That means handling PropertyValueChanged on the property grid, and setting the flag after ImportGraph and after the deletion loop, before the redraw. One thing I still need to check is whether ImportGraph or a later load resets IsDirty, which would undo the flag in the template case.

The tests need to start from a clean state, so I call Saved() before the action in the grid and template tests. Then each test asserts that the editor reports IsDirty after the delete, the template add, and a grid edit. For the grid test, I focus a state, walk up to the root grid item, find the "Pattern" item, and invoke its SetValue the way the grid does after typing. That checks both that the value reaches the node and that the dirty flag rises. The test goes through the grid's own path, so it fires PropertyValueChanged rather than setting the property directly.